On the map, the level that unlocks endless mode looks like any other level. Nothing on it tells the player that finishing it opens endless play. Nothing beside it rewards the player for getting there either. I want two things on that level. The first is the endless concept badge, which opens a popup explaining the concept, with Play and Dismiss choices. The second is a prize node next to it that pays a ticket per colour into the ticket counter once the level is won. Players should notice the milestone and understand what it gives them.

The scene builder currently sets up the full-game IAP offer overlay and stores it on `metaverse.overlayIapFullGame`. It then moves straight on to the review prompt. Nothing in between attaches a concept or a prize to a specific map node. So the endless-opening level gets no treatment beyond its ordinary `UIMapNodePuzzle`. The fix belongs here because the whole scene is assembled in code from helpers like `El`, `Go`, `Overlay`, `Btn` and `Back`. Hand-placing objects would be lost on the next build.

First I need the right node. I search `content` for `UIMapNodePuzzle` components, including inactive ones, and pick the one whose `puzzle.guid` matches the level that `Profile.canPlayInfinity` depends on. I match on the guid rather than the object name or order, because the guid is the identity the profile logic keys on. I should still check that the guid I use is the one `canPlayInfinity` actually tests. If the lookup comes back null, for example because the puzzle is removed from the map, the whole block is skipped. The scene still builds, just without the badge and prize.

The prize is a sibling of the opener under the same parent. It sits at the opener's anchored position shifted left by 290, so it lines up on the map. Its only condition is the opener, so the prize is tied to that win. Its visual stages are the closed and open prize sprites. It feeds `tickets` with red, yellow and blue, one ticket per colour. The tickets need something to fly, so I create a dedicated `MissileManager` with its `EffectsManager` on the map. I also make a ticket missile prefab under `prefabs`, using `MissileSeeking` capped at a max linear velocity of 20. Reusing some other missile manager would couple the map to the gameplay one, which probably is not in this scene.

The concept side needs its own overlay, a `UIConceptPopup`, wired to the screen manager and its fader. It has a thumbnail and a `UIPopupMessage` holding a badge image and a localized text. The `Localize` event routes to `OnLocalize`. The popup's Animator needs the open and close clip events that the message component expects: opening at 0, open at 0.3, start-close at 0, closed at 0.25. Without these events the popup likely never reports itself open or closed. Play and Dismiss buttons call the overlay's handlers, and Dismiss is also registered as the back action.

The `UIMapConcept` itself goes under `metaverse.concepts` and attaches to the opener. It gets conceptGroup "endless", the message key "Map/Concept/Endless" and the "Concept Endless" sprite. It has locked and ready children, and the ready child's button is persistently bound to `OnButtonShowConcept`. It also gets a burst particle effect, and its overlay points at the new popup. The sprites "Prize Closed", "Prize Open" and "Concept Endless" and the localization key must exist elsewhere in the project. I still need to confirm they do.

A test should build the scene and check the following. Exactly one prize has the opener as its sole condition and the red, yellow and blue ticket colours. The prize's missile manager has a ticket missile prefab. Exactly one concept is attached to the opener with group "endless" and an overlay whose popup is set. The ready button's persistent listener count is one, and the popup animator carries the four events. A second test should build the scene without that puzzle and expect no exception.